The comments on the door tests in LogicDoorTests open with "Job 38", a work-tracking label that explains nothing to someone reading the tests later. The comments should just describe the behaviour each test covers, so they stay meaningful once that label is no longer around.

LogicDoorTests has two test comments that start by citing "Job 38". The first covers the item-requirement door, which stays shut while the player lacks the LogicKey and then uses the key up. The second covers the power gate, where the switch sends PowerOn via Activated -> PowerDoor.PowerOn. The job reference adds nothing to either explanation. Someone without that context can't follow it, and it will go stale. I'll drop the prefix and start each sentence at the behaviour itself: "A door with an item requirement…" and "A door with a powerable chunk…".

This touches comments only. The test bodies, attributes and the [Collection("Game")] grouping stay as they are, so no test behaviour changes and there is nothing new for a test to check. I'll search the rest of the project for other "Job 38" style references, since they probably exist and should get the same cleanup.